The public-tunnel feature sometimes reports the wrong public address. The tunnel client prints several URLs while it starts up, such as links to terms or documentation, not only the tunnel address. Any of them can be taken as the phone app's public address, and then the phone cannot connect. Only the real tunnel address, which the client prints in a framed box, should ever be reported.

Today the output handler runs a loose URL regex over every stdout/stderr line, taking anything that starts with http or https up to a space, pipe or quote. It resolves `found` with the first match that does not start with `target`, the local address being forwarded. That filter only rules out the echo of our own local URL. Any other link cloudflared prints first, such as a notice or help URL, wins the race, because the `TrySetResult` call only takes effect once.

cloudflared shows the real tunnel address framed as "|  https://...  |". So I will anchor the pattern on the surrounding pipes and capture the URL in a group. I will also drop the `target` check, since the local URL is not printed in that framed form. Then one `Match` per line is enough. Trimming a trailing slash stays. A test should feed lines containing unboxed URLs and confirm they are ignored, and feed a boxed line with padding spaces and confirm it yields the bare URL without the slash.